Moving the selection from one tree node to another can leave the root's SelectedTreeNode empty. This happens when the old node gets deselected after the new node is selected. The root should keep tracking whichever node is actually selected, whatever order the selection notifications arrive in.

Today the IsSelected setter reports to the root on every set. Selecting calls UpdateSelectedNode(this), and deselecting calls UpdateSelectedNode(null). The existing comment admits the flaw: deselecting any node clears the root's SelectedTreeNode, even when another node is selected. When the tree view deselects the old item after selecting the new one, the null wins and the root forgets the real selection.

My fix is to clear only when the root's SelectedTreeNode is this node. I walk up the parent chain until I reach a TreeViewRootViewModel. If there is no root, I keep the old behaviour and call UpdateSelectedNode(null). An alternative would be to drop the clear altogether, but then deselecting the only selected node would leave a stale reference. A test should cover both orders: select the new node and then deselect the old one, and the reverse. In both cases SelectedTreeNode must end up as the new node. Deselecting the sole selected node must still clear it.